The badge screen's load, save and editing code is full of bare numbers: the badge count, the offset where extra badge ids begin, the number of decks, slots per deck, stock size, visible entries, the empty-slot id and the auto-sell flag bit. The same value is repeated in many places and it is hard to tell which 6 or which 304 means what. I want these spelled out by meaning and shared with the item tables where they come from, so the table sizes can't silently drift apart. Behaviour, including the save data layout, must stay exactly the same.

Today the badge layout code writes every limit but MSTBDG_MAX as a literal. The master fill loop runs to 304 and builds extra ids from 0x384, the parameter row lookup maps ids with bid - 900 + 305, deck loops run to 4 and slot loops to 6, stock loops run to 256, the visible list to 32, empty slots are tested and written as 65535, and IsCheckBadge round-trips through bit 0x0020 of flg. Nothing here is wrong in behaviour. The trouble is that 304 and 900 really belong to the item tables, and 0x384 and 900 are the same number written two ways, so one future edit could update one copy and miss the others.

My plan is a pure substitution with no logic touched. The badge count and the extra-badge id offset should come from Item.ItemParam (cBadgeMax and cExtraBadgeOffset), because those tables own the id space and the badgeparam rows are laid out to match them. The layout-local sizes use names at class level alongside the MSTBDG_MAX and MSTBDG_NULL_LEVEL that the master loops already use: DECK_MAX, SETPOS_MAX, SETBADGE_MAX, STKBDG_MAX, PSTPOS_MAX, BADGE_NONE and FLG_GBG_AUTO. Whether each of these exists with the value I expect still needs a look before I rely on it. The values must be exactly 304, 900, 4, 6, 6, 256, 32, 65535 and 0x0020, or the save layout shifts.

One choice is worth spelling out. Six appears in two roles: copying between SetBadgeArray and a deck row, and walking the slots of every deck. I keep them as separate names, SETBADGE_MAX for the active set and SETPOS_MAX for deck positions, because they describe different arrays that only happen to match. Merging them would hide the assumption that the active set and a deck row have the same width. The same reasoning keeps cExtraBadgeOffset in both the master fill and the row lookup. That makes it clear that 0x384 and 900 are one constant.

I am deliberately leaving some literals alone. The 305 in the row mapping, the cnt + 4 used for the BadgeData index, the cnt+1 parameter row in the master fill, and the 409.0f and 60.0f divisors encode table layout and unit conversion rather than sizes. Naming them wrongly would be worse than leaving them, so they can wait for someone who knows the table structure. I also notice that in the master fill loop the bound and the ternary test are now the same constant, so the extra-id branch never runs there. That was already true with 304 on both sides. I keep it as is rather than change behaviour in a refactor.

Edge cases are about equality, not logic. BADGE_NONE must be a ushort-compatible 65535 so the comparisons against bid and the assignments into the ID fields still compile without casts and mean the same thing. FLG_GBG_AUTO has to be used in all three places: setting the bit on load, testing it on save, and testing it when selling. Otherwise IsCheckBadge could stop round-tripping. The stock loops and the tail that nulls out the remaining entries must share STKBDG_MAX, so that stkLst and orgStkLst are still fully cleared.

A test should load a save with badges in every deck, some empty slots, a stock that isn't full, and ids both below 304 and at 900 and above. Saving straight back should give identical bytes. It should also check that badge 900 reads badgeparam row 305 and 901 reads row 306, that IsCheckBadge survives a load and save in both states, and that selling a badge with the flag set still adds the price to money.